Callers reporting through the production engine's message interface can record errors and warnings and mark a fatal error. They cannot find out whether the running process has been asked to abort. Managed code needs to read that state so it can stop work promptly.

The interface today has AddError, AddWarning and a read-write IsFatalError property. Each member carries InternalCall and Runtime attributes, so the calls go straight through to the native implementation. Nothing exposes whether the process is being aborted, so managed callers cannot check for it. I am adding a read-only IsProcessAbort property to the interface. The implementing class gets a matching virtual extern getter marked InternalCall, so the value comes from the native side like IsFatalError does. It is get-only because abort is something the caller observes, not something it should set here.

One thing is odd. The interface declaration has no MethodImpl attributes on its getter, while the neighbouring members all have them. I should check whether that matters for marshalling, and whether the vtable order still matches the native definition, since the new member goes last. A test should confirm the getter returns the native abort state, both before and after an abort is requested.